Quoting an article from one site into a channel of another site does not behave correctly. When a quote is created, singly or in a batch, the new quote's checked and passed state follows the review setting of the source site rather than the target site's channel. When the original article is later edited, the matching quotes in other sites are often not found, so they keep stale titles, tags and review state. Each quote should take its review state from the target channel's own setting, and edits to the original should reach its quotes in every site.

Three places mix up the source site and the target site. Creating a quote builds its url with the source article's site placeholder, "{$site" + siteID + "}" followed by the date and id path. It then works out isCheck by asking bllChannel.GetIsCheck with siteID and toChannelID, and passes the negated result to bllQuote.Add for the target site. The batch path does the same for each id. The update path loops over siteIDs and calls bllQuote.GetTop for each site. It builds the lookup url with siteIDs[i] in the placeholder, and for each row it finds it asks GetIsCheck with siteID and that row's ChannelID.

Two mistakes cause the trouble. First, GetIsCheck is given a channel from one site and the id of another site. toChannelID belongs to toSiteID, and a quote row's ChannelID belongs to siteIDs[i], so the review requirement is read for the wrong pair. Depending on how GetIsCheck handles a channel that does not belong to the given site, it probably returns a wrong or default answer. Second, the update lookup cannot match. Quotes are stored with the source site's placeholder in their url, because Add uses siteID. Searching site siteIDs[i] for a url carrying "{$site" + siteIDs[i] + "}" finds nothing whenever the quote lives in a different site than the source.

The fix stays small and keeps the storage format. GetTop keeps siteIDs[i] as the site to search, but the url it looks for uses siteID, the same url Add wrote. Inside the loop, GetIsCheck gets siteIDs[i], the site that owns the quote's channel. In both create paths, GetIsCheck gets toSiteID. I could instead store quote urls with the target site's placeholder, but that would change what the url points to. The url is meant to reference the original article on its own site, and existing quote rows would stop matching. So I correct the lookups rather than the stored data.

For edge cases, when siteIDs[i] equals siteID, or toSiteID equals siteID, the result does not change. The fix only matters across sites. Quotes already created across sites may carry checked and passed flags computed from the wrong channel setting. The update path recomputes review state from dtQuote rows, so editing the original may now shift those quotes' review state. That is intended, but worth knowing. I also want a look at how GetIsCheck behaves for an unknown site and channel pair, to be sure nothing else relied on the old mismatched call.

Nothing else has to change in this file for the fix. Other places that call GetIsCheck or build quote urls probably deserve a check for the same source-versus-target confusion.

A test should set up site A with an article and site B with a channel whose review setting differs from the one A's lookup would give. Quoting into that channel, singly and in a batch, should give the quote checked and passed flags that follow B's channel setting. Editing the article in A should then find and update the quote row in B, with its review state following B's channel. A same-site quote should behave as before.